Three filter behaviours are wrong on a search member. Assigning `FilterType = SearchType.Hidden` does not stick: reading it back gives something other than Hidden, so a filter cannot be hidden this way. For some select-capable features, the list of offered filter types shows Select twice. In Single dimension, a selectable or exact item that has no value repeats the value and caption of the item before it, when it should show an empty entry. Hidden should round-trip, each filter type should be offered once, and value-less items should come out as "" so users aren't shown misleading duplicates.

In the FilterType setter, the Hidden case sets Mode to Search and Dimension to Single, the same as plain Search. The Mode setter resets filterType to Search or Select, and nothing afterwards puts Hidden back, so Hidden is lost. I don't want to teach the Mode setter about Hidden, because the current ordering (Mode first, then Dimension restoring MinMax or SelectMulti) is already subtle. Assigning the backing field filterType to Hidden as the last step of that case is the smallest fix. It does not go through a setter, so no list refresh happens, and that matches the existing note that only Mode and Dimension refresh. I'll extend the comment to say Hidden is restored last.

When the filter-types array is built, the select branch always adds Select and SelectMulti. Select is probably already in the array from an earlier branch for some features, which gives the duplicate. Guarding that one add with Contains fixes it without reworking the earlier branches, and SelectMulti stays unconditional.

In GetValues, value and caption are declared once, outside both loops, and the comment says outright that an item with no value inherits the previous item's value and caption. Data types with no matching case inherit them too. I'll reset both to "" at the top of each iteration, in the FilterSelectables loop and in the FilterExpExacts loop alike. That keeps the single declaration the later code relies on, and I'll rewrite the comment to say each item starts from "". Tests should check that a String select feature reports exactly Search, Select, SelectMulti as its filter types, that setting Hidden reads back as Hidden, and that adding a selectable with no value under a non-In operator gives 10, 20 and then "".